The NFS-e API selection in the invoice screen (frm_Notas_Faturamento) still compares `_configuracaoNfse.UtilizaApi` against the old `Enums.EUtilizaApiNfse` values. The rest of the invoicing code, including the dynamic invoice screen, now uses a single NFS-e API enum under the Faturamento enums. Because of this, the screen no longer lines up with the configuration type and will not build against it.

This screen should use the same enum for printing and for building the NFS-e link. The behaviour for ISSOnline, DocFiscais, LoteRpsPsNet and the "no API" case must stay exactly as it is today.

This part of frm_Notas_Faturamento decides how to print or view an RPS/NFS-e based on which API the branch's NFS-e configuration uses. It reads `_configuracaoNfse.UtilizaApi`, or `configuracao.UtilizaApi` from `_nfseRepositorio.BuscarConfiguracao`. The result picks between several paths. One is a specific "received but not processed yet, query the status" message for ISSOnlineApi versus a hard "cannot print" message for the other APIs. Another is the DocFiscais viewer path that goes through `ObterNotaFiscal(...).LinkNfse`. A third is skipping the X509 certificate lookup when the API is LoteRpsPsNet. The last is fetching the branch web service URL whenever some API is in use at all.

All of those comparisons currently name `Enums.EUtilizaApiNfse`. The sibling dynamic invoice screen has moved to `Mivorio.Empresarial.Utilitarios.Enums.Faturamento.ETipoApiNfse`, where its TecnoSpeed and DocFiscais checks now live. It also switched to `Funcoes.Contains` with an array argument. One of the new partial files of this same form imports `Mivorio.Empresarial.Utilitarios.Enums.Faturamento`. So the configuration property is probably typed with the new enum now. Comparing it against the old one would either fail to compile or compare unrelated underlying values.

I'll qualify each reference as `Enums.Faturamento.ETipoApiNfse`. The members ISSOnlineApi, DocFiscais and LoteRpsPsNet keep their names. One member is renamed: the old "no API" value `Nenhum` becomes `Nao` in the new enum. The check that guards fetching `linkWebService` has to use `ETipoApiNfse.Nao`. That rename is the easiest part to get wrong. I'll confirm in the enum definition that `Nao` really means "no API" and is not some other option. I'm keeping the `Enums.` prefix rather than adding an Imports for the Faturamento enum namespace in this file. Names like `DocFiscais` or `Nao` might clash with other enums already imported, and the explicit prefix matches how the rest of this file reads.

On edge cases, the DocFiscais check uses `_configuracaoNfse?.UtilizaApi`. When the configuration is Nothing, the comparison yields Nothing and the If treats it as false. That stays the same because only the enum reference changes. The certificate branch still guards with `Not IsNothing(_configuracaoNfse)` before reading `UtilizaApi`. It also keeps the `Funcoes.Contains` vendor list check for SIGISS, SIMPLISS and AGILI BLUE - CORE. The `configuracao.UtilizaApi` check has no null guard. I'm leaving that as it is and not widening the change.

Beyond this file, I still need to search the project for any remaining `EUtilizaApiNfse` or `eUtilizaApiNotaFiscalServico` references. The new partial files for Documento_Cancela and Localizar may also compare against the API type and should use the same enum. If the old enum gets deleted, every leftover reference breaks the build. If it is kept, leftover references quietly compare against the wrong type.

For tests, I'd pin down the mapping per API. With ISSOnlineApi and a "LOTE NFS-e NÃO PROCESSADO" label, the user sees the "aguarde e consulte" message. Any other API with that label gets the "impossível imprimir" message. DocFiscais with a non-empty `LinkNfse` goes to `VisualizarNFSeDocFiscais`. LoteRpsPsNet never triggers `Busca_Nome_X509`. A configuration set to `Nao` does not fetch the web service URL, and any other value does. It would also help to check that the underlying numeric values stored in the database map onto the new enum the same way they mapped onto the old one.